The text screen reports where my storm is, but not how it looks. To check that the storm has the right "hur_" skin and is mirrored for its hemisphere, a test has to reach into the renderer's material. The screen should show the skin's name and whether it is drawn northern or southern, so a player or test can read it there. Separately, steering should change the storm's direction only on an actual move command.

The storm line in the screen builder prints position, posInEarth and the hidden and sprinting flags. The skin lives only on the MeshRenderer: the first material's "_MainTex" texture name, and its texture scale, whose y is negated to flip the art for the north. Tests currently read that material themselves. I'll have the storm line read materials[0] and append the texture name after a bar, then " northern" when the scale's y is below zero and " southern" otherwise. With the texture name followed directly by the hemisphere word, a test can match a single fragment such as "| hur_3 northern". The null-conditional on the texture means a missing texture prints an empty name rather than throwing. The test should take the expected word from the storm's z (z at or above zero means northern) and assert that fragment in the screen.

In the steering case, the direction is rebuilt from w[1] and w[2] for every word except "stop". I'll set moveDirection only when the word is "move", so any other word that reaches this case keeps its heading. I still need to check which other words reach it. Parsing the direction before moveSpeedScale is set also means a move that fails to parse leaves the speed untouched. "stop" still zeroes the speed and keeps the direction. A one-line comment on the Screen() call in the constructor will note why it is there.